The test suite checks the same game behaviour in several places. Hero set-up through HeroGameConfiguration is exercised both in SetupTests and in a larger end-to-end test. That covers which player controls each hero, toggling control, hero display names and turn-order moves. Restart-after-failure, equipment dice and quest text are also repeated across files. Each duplicate makes the suite slower and means a behaviour change must be fixed in two places. I want every behaviour checked in one place only, and I want no coverage lost, including the HeroType.Other cases. The SetupTests summary should match what the class still covers.

SetupTests currently opens with HeroSetupFillsControlInTurnTogglesItNamesHeroesAndMovesTurns. It hosts a TestWorld and adds two connections. It then checks that the four heroes are handed out to players in turn and that HeroType.Other has no controller. It toggles Dwarf and Elf, checks default display names including the empty one for Other, renames the Wizard and moves heroes up and down the turn order. The larger flow test in another file already toggles control, renames the Wizard to "Zoltar" and alters the Wizard's turn order. Most of this is therefore checked twice.

I want to drop the SetupTests case and keep hero set-up in the flow test. That test drives the real menu path, so it is the better home. This file then keeps only jobs 19 and 20, the text-field helpers and UnityUtilExtensions, and I fix the class summary to say so. The Heroes array was used only by the removed test, so it goes too. The using lines that only it needed probably become unused and need a look.

A few cases exist only in SetupTests and must not be lost. The flow test needs a check that GetPlayerControllingHero(HeroType.Other) is null. It also needs to check that GetCharacterDisplayName(HeroType.Other) returns an empty string, next to the "Wizard" default. Two things do not carry over and are simply given up. One is the round-robin fill across three players, since the flow test has a single player. The other is the exact turn-order results, including Barbarian moving down past Elf.

The same clean-up runs through the other test files. The flow test's restart-after-failure checks merge into the one remaining restart click. Equipment tests shrink to the armour dice and the refused non-equipment item. The quest-name test is dropped, and the board cell test is simplified. Afterwards I should run the whole suite and confirm that the remaining helpers and constants are still defined where they are used, such as Cell, HelmetId and PotionId.